On Mono, when the first law of a session is coloured while the 法令の表示 law list is still empty, the coloured law is not recorded as the currently selected law. The next keyword search therefore targets the wrong law, or none. Colouring should always leave that law as the selected one, so that searching right afterwards goes to the law just coloured.

In HColor, colouring a law inserts SelLaw at index 0 of Form1.ComboBox2 when ComboTamp exists, then sets SelectedIndex to 0. The code relies on the SelectedIndexChanged handler to copy the choice into Module1.SelLawX. When index 0 was already selected before the Insert, Mono keeps index 0 selected through it. Setting SelectedIndex = 0 then changes nothing, the event never fires, and SelLawX keeps its old value. Here that value is the law the keyword search already holds. I could clear the selection before inserting to force the event. But that depends on how Mono orders its events, and it may fire the handler twice on other runtimes. Assigning Module1.SelLawX = SelLaw directly right after the selection is simpler and does the same thing as the handler, so it is harmless when the event does fire. I'll add a comment saying why.

The test should build exactly this state. Start main, write and pick 試験法, and run a search through Button6 so that only the search side holds a law. Then colourize 地域文書館設置法, and check that SelLawX equals "地域文書館設置法(平成12年11月20日)". I'm also adding blank lines between test methods in the test classes.